The action view model still checks mouse-move kinds against a bare literal 2, which stands for a drawn path. It also names the parsed kind "screenshot" and uses a lone constant i for a fixed parameter index in date/time calculations. This makes it hard to tell which move kind routes to the scribble editor and which gets a point count. The code should state these meanings in terms of the existing move-type enum, with clear names, and behave exactly as it does now.

Today the point-count property shows a count only when the type is MouseMove, parameter 2 parses to 2, and parameter 3 exists and is non-blank. The variable holding that parsed kind is called screenshot, which misleads anyone reading it. The editor dispatch has a case ordered ahead of the plain MouseMove case whose guard compares GetIntParameter(Model.Parameters, 2) with 2. A separate `const int i = 1` in the DateTimeCalculations branch only indexes this[1], so it adds a name that carries no meaning.

The enum already exists. Its Path member stands for kind 2, since other code is moving to MouseMoveType.Absolute for 0 and PauseType.Milliseconds in the same way. So I compare against (int)MouseMoveType.Path in both places. That keeps the numeric check and the parse paths the same, and it avoids a new local constant that could drift from the enum. I rename screenshot to moveType. I inline this[1], because the comment above already explains that index 1 gets seeded. One thing I have to confirm before relying on the cast is that Path really has the value 2. EnumLabel maps by declared position, not by numeric value, so the position and the value need to line up.

Behaviour must not change. A test should pin down that a path-kind move with coordinates yields (commas + 1) / 2 points. It should also check that other kinds, or an empty parameter 3, yield null, that kind-2 moves still open the scribble editor and not the plain move editor, and that choosing "0" at index 0 of a date/time step still seeds index 1 with the current time.